In the copy-from dialogs, the cascading pickers (system, then section, then application, then macro) go stale when a parent selection has no children. If the section list comes back empty, the application and macro lists keep the entries from the previous system, so the user sees and may copy from choices that do not belong to the current selection. When a level has nothing, it should show as empty and every list below it should empty too.

Today fldAPPSYSTNAME_SelectedIndexChanged rereads the section choice list. It picks an existing index and calls fldSECTFULLPATH_SelectedIndexChanged only when ChoiceList.Count is above 0. The section handler does the same for fldAPPNAME. When a list is empty the chain simply stops, so nothing below it is reread. The doc comment even admits that the lists below "keep their previous entries". The macro level disables butCopy on an empty list, but fldMACROUNIQUENAMECHOICE's FieldDef.Value still holds the old name.

The fix is to clear the field in the else branch by setting FieldDef.Value to string.Empty. Then I still call the next handler, so the child list is reread against the empty parent and the cascade runs to the bottom. I prefer this to clearing each lower list by hand from the top handler. Each level already knows how to refresh its child, so keeping one path means the empty case goes through the same ReadChoiceList logic as the normal case. It probably depends on ReadChoiceList returning nothing for an empty parent value, and I should confirm that. At the last level there is no child handler, so I only clear the macro value next to disabling butCopy. I also need to update the summary comment.

The same pattern exists in the sibling copy-from forms, for cards, blobs, actions, menu items and groups. Those need the matching change so the dialogs behave alike. A test should pick a system with no sections and check that the section, application and macro values are empty, that their lists hold no entries, and that Copy is disabled. Switching back to a populated system should restore the entries.